In the calendar's task mode, pressing Enter or the A button to pin or unpin a task can crash when no task is selected or the selection no longer matches the task list, for example when the list is empty. The toggle should only act when the selection points at an existing task.

Today, in CalendarMode.TASK, a press of Enter or A goes straight to GameStatePlayGame.player.ptm.GameTasks[selectedTask].TogglePinned() and plays the "UITick" sound. The comment already warns that nothing checks the index and that selectedTask must stay valid. That is fragile. If the task list is empty, or it shrinks after selectedTask was set, or selectedTask is negative, the indexer throws. Where selectedTask gets its value is probably elsewhere in this class, and I still need to look at how it is reset.

I could clamp selectedTask wherever the list changes. But that means finding every spot that changes it, and some of them may not be in this file. Instead I'll guard at the point of use: add selectedTask >= 0 && selectedTask < GameTasks.Count to the key-press condition, and reword the comment to say the body only runs with a valid index. A press with an invalid selection then does nothing, and no sound plays. A test should check three cases: an empty list, an index equal to Count, and a valid index, which must still toggle the pinned state and play the sound.